The immortality countdown misbehaves once the remaining time reaches a day or more. The days are dropped, so a 24-hour timer shows "00:00" instead of "24:00:00". Long timers should show their full hour count, with days folded into hours, so players see how much time is really left.

The timer text is built from time.Span.Hours, which is the hours part of a TimeSpan and wraps to zero at each full day. The check `Hours > 0` fails for exactly 24 hours, so the code falls into the under-an-hour branch and prints only minutes and seconds. For 25 h 5 min it would show "01:05:00". I'll test on TotalHours >= 1 and print (int)TotalHours as the first field. Minutes and Seconds stay as components, which is still correct under whole hours. With D2, three-digit hour counts still print in full. Casting truncates, so 1 h 59 min 59.9 s still reads as 1 hour.

The reward immortality label has the same bug in its Lives.TimeHours and Lives.TimeHoursMins branches, so it gets the same treatment. Other places that use Span.Hours probably need a look too. Tests should cover 86400 s giving "24:00:00" and "24 h", 90309 s giving "25:05:09", 5400 s giving "1 h 30 min", and values just under an hour staying on the mm:ss path.